Across the game's MonoBehaviour scripts, numeric literals are written with explicit casts like (float)0 or (float)1 instead of plain float literals. This makes ordinary lines hard to read and maintain. The wanted outcome is idiomatic C# float literals throughout, including in GreenBushScript's shrink animation and hurt-sound pitch, with no change in behaviour.

In GreenBushScript, the swallow animation lerps localScale toward a Vector3 built from three (float)0 values. The routine that starts the swallow sets the AudioSource pitch to 3 minus the average scale clamped between (float)1 and (float)2. A cast on an integer constant is folded at compile time to the same float value as 0f, 1f or 2f, so replacing the casts with suffixed literals keeps the compiled results identical. The only gain is readability. It also matches the same cleanup being done in Gun, GoodDudeScript and IcicleScript. A broader rewrite, such as replacing the zero vector with Vector3.zero, would also be equivalent. I keep to the literal form so the change stays uniform and easy to check.

Other quirks stay as they are, such as the odd spacing in the return line. Bare integers like the 3 in the pitch expression also stay, because they already promote to float correctly. Nothing needs retesting beyond confirming the project still compiles. A check could confirm that a bush still shrinks to zero scale and that its pitch stays between 1 and 2.